The gaps reported between successive entries in a multi-entry response are wrong. Every entry after the first is timed from the first entry's arrival, so the gaps grow steadily instead of showing the real spacing. Each gap should measure the time since the entry just before it, so that the monitoring output reflects how fast results actually stream in.

At the moment, `timex` is set once, when the first entry arrives. Every later entry then computes `DateTime.Now` minus `DateTime.FromBinary(timex)` and adds that to `spaces`. The result is the elapsed time since the first entry, not the spacing between entries. Arrivals at 50, 70 and 90 ms come out as 50, 20 and 40, so any average or maximum taken over `spaces` is inflated. The fix is to reset `timex` to `DateTime.Now.ToBinary()` right after each measurement, so the next entry is timed from the previous one. I'll rewrite the comment so its example gives 50, 20 and 20. Calling `DateTime.Now` twice leaves a tiny gap between reading the time and resetting it. That is acceptable at millisecond resolution, though capturing `Now` once would be cleaner. The `count++` bookkeeping stays as it is.

Separately, `Config` is becoming a namespace, so here `Config` has to be written as `Config.Config` to avoid the name clash. Other entry points probably need the same qualification. A test should feed entries at known offsets and assert that consecutive gaps are recorded, not cumulative ones.